Cancelling an upload from the status panel does not fully stop it. A later upload, for example after logging out and signing in again on the same page, can be failed by the cancelled one. Once the user resumes, the cancelled file is still let through the pause gate. Cancelling should end that upload for good. A file path containing '&' or '#' should also reach the authentication page intact.

When the user cancels, the page calls _uploadVideoPost.Cancel() and then goes straight on to its back-stack check. The network handlers stay attached, and the post object stays in the field. The post is probably still blocked on App.UploadingLocker, so a later resume releases the cancelled upload together with the new one. Its callbacks can then report a failure on the page's current upload. I want the cancel path to also call UninitializeNetworkHandlers and UinitializeUploadVideoPost, which drops the post together with its handlers. Then it should Set the locker so the cancelled post is not parked at the gate. Merely skipping the resume would leave the stale post to fail the next upload. A test should cancel, check that only the expected PUTs happen and the cancelled bytes never arrive, then log out, upload again, and see no failure dialog. Separately, the navigation to AuthenticationPage passes passedFilePath unescaped, so I wrap it in Uri.EscapeDataString, as the other pages now do.